In the camera viewer window, the private field `windowsPos` has a misleading name. It does not hold the window's position. It holds the negated pointer position inside `CamView`, captured when the left or right mouse button is pressed. Both the left-drag window move and the right-drag opacity adjustment then use it as the press-point offset. Someone reading the handlers could easily assume it is a screen or window coordinate. The field needs a name that says what it holds, with dragging and opacity behaving exactly as they do now.

On left press, and when a move is allowed, the mouse-down handler stores `new Point(-X, -Y)` of the pointer relative to `CamView` in `windowsPos`. The right-button branch stores the same value, along with the current `MainBorder.Opacity`. During a left drag, the move handler adds `windowsPos + current pointer position` to `Left` and `Top`, so the window follows the pointer's displacement from where it was pressed. During a right drag, the horizontal part of that same sum, divided by 50 and then by 100, is added to the opacity, and the result is kept between 0.1 and 1. In every use the field means "negated press point in `CamView` coordinates", which makes the sum a displacement. It is never the window's position, so the name sends a reader the wrong way.

I'm renaming it to `pressOffset` because that describes what it holds and how it is used: an offset that, added to the live pointer position, gives the movement since the press. I considered splitting it into separate fields for the drag and opacity gestures, but both gestures capture it the same way and only one button drives a given move event. Splitting would add state without making anything clearer. I'm also not changing the sign convention or the arithmetic, because this is meant to be a naming-only change.

The field is private to `CamViewer`, but the class is partial, so I still need to check that no other part of the class refers to the old name. Inside this part, every read and write gets renamed: the declaration, both press branches, the `Left`/`Top` update and the `OpacityTemp` calculation. Nothing else should change. A test, or a manual check, should confirm two things are the same as before. A left drag of some number of pixels moves the window by that amount. A right drag to the right raises opacity on each move event and never goes above 1 or below 0.1.